The minimum-notice check when reserving a booking slot uses a misleading variable name (utcTimeNow for what is really the time remaining until the slot) and a throwaway local for the fault reason. This makes the check hard to read. It should read clearly, with no change in behaviour.

In the reserve path of BookingSlotArbiter, I normalise slotStart to a UTC DateTimeOffset and subtract the clock's now. The result is the span until the slot begins, but it is stored as utcTimeNow, which reads like a timestamp. I'll rename it timeUntilSlot so that the comparison against cfg.MinAdvanceTime says what it means. I'm keeping the strict less-than, so a slot exactly MinAdvanceTime away is still accepted. The one-use reason local adds nothing, so I'll pass "too_close" straight into BookingFaultException. The message text, the BadRequest status and the log line stay as they are.

This is the same kind of naming cleanup as weekStart→startDate in the availability bitmap builder and tmp→local in the API's time-zone conversion. Nothing else should depend on a local name. A test should confirm that a slot just under the notice window is refused with "too_close" and BadRequest, and that one exactly at the boundary is allowed.